In the date-range screen, moving the end date back or forward one month while the cursor is in the end-date field can leave it short of the month's last day. For example, 30/04 moved back becomes 30/03, not 31/03, and 31/01 moved forward may stop before the end of February. The end date should always land on the last day of the target month so ranges cover whole months.

When the cursor is on AV16DtaFin, both the backward and forward branches first snap the date to its month end with DateTimeUtil.DateEndOfMonth and then call DateTimeUtil.AddMth with -1 or 1. They do not snap the result again. So the day number carries over from the source month: 30/04 becomes 30/03, and 31/01 depends on how AddMth clamps into February. The comments even call this out as the current behaviour. The fix is to wrap the AddMth result in DateEndOfMonth as well. I keep the first snap and its edtavDtafin.setValue call as they are. Computing the month end some other way, for instance first-of-next-month minus one, would only add a second pattern next to the helper the code already uses. I also rewrite the comments to describe the new behaviour.

Downstream, each branch compares the end against AV15DtaIni. The backward branch moves the start to the first day of the end's month when end < start. A later end date can only help that invariant. Tests should cover 30/04 → 31/03 backward, 31/01 → 28 or 29/02 forward in normal and leap years, 31/12 → 31/01 forward across the year, and 31/03 → 28 or 29/02 backward. One more test should check that the start adjustment still keeps start ≤ end.